The point-to-point trip view model in the deductions area no longer builds against the current shared helpers and settings access. Its per-vehicle, per-year distance warning check must compile again and behave as before, so that saved trips are not double-counted and the once-per-year warning still works.

The distance warning check builds a list of trip IDs to ignore, so that a saved trip's stored distance is not counted a second time next to the distance being entered. It decides whether the trip is saved by calling IsNullOrEmpty on DataModel.PK, a Guid. It then looks up the message display history through a bare Settings reference. Both names probably no longer resolve in this project. The Guid extension available to me is IsNullOrDefault, and settings are reached through Configuration.Settings, which the new TripManager also uses for SelectedFinancialYear.

I am only renaming these two calls, not rewriting the logic. The ignore list stays null for a new trip, and the history key still combines year and DataModel.VehicleId. I still need to check that IsNullOrDefault treats Guid.Empty as unset, since TripManager.SaveTrip uses Guid.Empty to mean a new trip. A test should cover both cases: a saved trip's own distance is left out of the total, and the warning appears only once per vehicle per year.